The HEOS speaker support in the add-device flow and the activity setup flow identifies HEOS devices by several different capability values. The add-device scan, grouping, login and confirmation tracking use MultiRoomGroup. Activity setup uses ListenToHeos. The activity model uses HeosGrouping. A HEOS speaker whose catalog entry is tagged with the HEOS capability is therefore not grouped under the HEOS placeholder and does not get the speaker login step. It may also not be recognised when building activities. HEOS devices should be identified by the single HEOS capability everywhere, so the scan, login and activity flows agree on which devices are HEOS speakers.

In the scanned-device view model, when GlobalState.ProductSupportsHEOS is true, a scanned device goes into ScannedDevices_Heos only if its catalog entry has a DeviceCapabilitiesWithPriority entry equal to MultiRoomGroup. The grouped "Denon / HEOS" placeholder is created with DeviceCapability set to MultiRoomGroup and IsGrouped true. The pending-state dictionaries SpeakerAuthCompleted and PopupConfirmationCompleted get a MultiRoomGroup key set to false. MultiRoomGroup is a generic name that other multi-room brands could also carry, so it is the wrong marker for HEOS. Related code elsewhere already keys on HEOS-specific values, ListenToHeos and HeosGrouping. I want one value, HEOS, used throughout.

I can't retag only the catalog check. The dictionary keys, the placeholder's capability, the selection-time lookup that finds the grouped placeholder and indexes SpeakerAuthCompleted, the "SpeakerDeviceCapability" value stored in interaction state, and the login-return handler all have to switch together. The indexer is the main risk. If the Add uses HEOS but a reader still indexes by MultiRoomGroup, it throws KeyNotFoundException. If the placeholder carries one value and the lookup filters on another, the lookup finds nothing and the login is silently skipped. The activity setup grouping, LoadSelectionForAllSpeakers, the listen-to-non-speaker check and the activity model's HasSpeakerWithCapability and ProductSupportsCurrentActivityType all move to HEOS as well. The "ListenToHeos" grouping key string and the SupportedCapability.HeosGrouping product check are separate concerns and stay unchanged. Whether the old enum members are still referenced anywhere needs a look.

A test should cover three things. First, a scanned device tagged HEOS lands in ScannedDevices_Heos, and one tagged only MultiRoomGroup does not. Second, both dictionaries contain a HEOS key set to false. Third, selecting the grouped placeholder before auth navigates to "loginToSpeaker" with SpeakerDeviceCapability set to HEOS. After that, a successful or skipped login should set SpeakerAuthCompleted[HEOS] to true, and a failed login should uncheck the grouped device.